When a round resets in the word game, the moving items are trimmed by dropping whatever happens to sit at the end of the shuffled list. This can remove distractor words instead of the three extra target copies, which leaves some words with fewer than the intended number of copies and the target with too many. The reset should always remove exactly the extra target copies, so every word returns to its normal count.

During setup the code appends NumExtraCorrectAnswers extra copies of the target graphic to _movingItemForegrounds, then shuffles the list with RandomFactory. On reset, ResetMovingObjects unhooks the Pressed handlers and then removes and disposes the last NumExtraCorrectAnswers entries. The comments assume that removing from the end restores NumCopiesOfWords per word, but after the shuffle the tail can hold any graphics. Removing three distractors leaves those words short and keeps the target over-represented. The comment that any three graphics can be taken confuses "all target copies are wired as correct" with "any item is interchangeable", and only the first is true.

The fix is to remove target copies specifically. Since every target copy shares _targetGraphicMediaName and is otherwise interchangeable, I don't need to track which instances were the extras. In each iteration I find the last index whose MediaName matches and remove and dispose that item. FindLastIndex returns -1 if there is no match. That should not happen, because at least NumCopiesOfWords plus the extras exist, but it is worth keeping in mind. A test should set up and reset a round with a fixed seed, then check that each media name, the target included, appears exactly NumCopiesOfWords times. I also update all three comments to match.